Several gameplay rules misbehave, and the rule tests should pin down the intended behaviour. An enemy in a challenge takes one paw hit more than its health before it falls. An enemy cornered against the fence, blocked ahead and on one side, should turn toward the open side, whichever corner it is in. In a level, the food button should appear according to the dog's hunger, not its thirst. Drinking when thirst is already full should still finish, so the dog can walk again.

The present rule test expects an enemy to fall only after three paw presses in City challenge 3, which encodes the extra hit as if it were correct. The enemy's health check probably lives in enemy code I still need to read. Either way, the test should now expect two presses, still exactly one "Player hurt me" per press, and it should keep the check that the dog's attack counter ends at 1. I am also renaming the test so it states the rule: as many hits as health.

In CharacterControllerScript, the food trigger enables the eating button and bar only when mf_ThirstyAvaliable is below max, so I am comparing hunger with mf_HungryMax instead. Drinking at full thirst plays the clip but never starts disableWaterDrinking, so the drinking state is never reset and the dog stays stuck. The reset has to start in both cases, and only the refill stays behind the thirst check. The level test sets hunger to 5, puts the dog on Food, and asserts that Btn_Eating is enabled. It then sends Drink at full thirst, waits past the one-second reset, and presses UpArrow. The dog's z should then pass 0.1.

For cornering, I am making a theory over both sides. The cat sits at x = ±38.5 and z = 38.5, faces forward, and has the dog on the inner side. After 0.05 seconds its yaw must point inward: above 270 for the right corner, between 0 and 90 for the left. Testing both mirrors catches a turn that is hard-wired to one direction. The steering code itself still needs a look.